Two things on the saved-chart screen are wrong for logs with more channels.

With a five-series log, such as an OR4000T file with four temperatures plus Ambient, the statistics pop-up loses a row. Ambient's statistics overwrite the fourth temperature's row, and Copy leaves Ambient out of the clipboard text. Every series should get its own row on screen and in the copied text.

With an OR4000E log that records emissivity on two channels, choosing emissivity for the secondary Y axis shows only the first channel's curve. Both channels should appear.

The statistics pop-up fills one row per series through `labelSeriesControlMapper`. Slots 0 to 3 point at the first label of each row. Slot 4 also points at `lblStat51`, so whatever is written for the fifth series lands on the fourth series' row. The table has no sixth row to hold it. `flyoutPanel1_ButtonClick` copies only series 0 to 3, and its comment says so, so Ambient never reaches the clipboard either.

The fix is a real sixth row, `lblStat61` to `lblStat67`, in the analysis table. Slot 4 of the mapper should point at `lblStat61`, and the copy handler needs a line for `Series[4]` guarded by its Visible flag, like the other rows. Because the table gains a row, the flyout and its analysis panel both need to be taller, or the new row is clipped. I am deliberately not turning the mapper or the copy handler into a loop over a label array. The existing code uses explicit per-row labels, and matching that keeps the designer file editable.

The emissivity problem is a condition that tests the same thing twice: `(hasEmiss & 128) != 0` on both sides of the `||`. It never checks the bit for the third-channel emissivity, and it never looks at `hasReflect`, so `Series[3]` stays hidden. I will test bit 8 against both `hasEmiss` and `hasReflect`, matching how the surrounding branches pair those two masks. I should confirm that 8 is the bit the parser sets for that column in an OR4000E file before trusting it.

While in the settings-button handler, I also want to know when the modeless `frmSavedChartSettings` is open. I will set `settingsDlgOpen` when the form is shown and clear it on `FormClosed`. It probably gates other chart interactions, and how it is read elsewhere still needs a look. The edge to watch is a dialog closed by means other than its buttons; hooking `FormClosed` covers that.

Tests should build the two files by hand. The five-series OR4000T test should check that row five still reads "C4 Temperature" with its own value. It should check that row six reads Ambient with the expected figures, and that pressing the flyout's Copy button puts an "Ambient, …" line on the clipboard. The flyout should be hidden afterwards. The OR4000E test opens settings, selects index 2 in `comboSecondaryY`, and asserts that `Series[1]` and `Series[3]` are both visible. In the existing axis test I also want to drag the range control from its right edge to the middle through its mouse handlers. Then I assert that the X axis maximum falls between 24 and 25.5, so the slider is checked through real mouse input and not only through `SelectedRange`.